Race and replay speed depend on frame rate. The code is meant to advance in fixed 45-unit steps and keep the leftover, but each frame runs at most one step, so slow frames make the race fall behind real time. Race and replay should keep pace with elapsed time.

In CalHorsePos the elapsed time from RunV.gTimeElapsed is added to lRunInterval. The code then checks once against 45, or against lRunReplyInterval in replay case 8, and runs at most one step per frame. The comment above it says a 100-unit frame runs two steps and carries 10, but with a single check that frame runs one step and carries 55. With 50 ms frames the overshoot grows every frame and is never caught up. Turning both checks into loops makes the code match the comment.

The race loop must stop as soon as a step sets RunV.gRacStatus to 9, which is probably the finish. Otherwise a large leftover would keep stepping horses after the race has ended. The replay loop uses lRunReplyInterval, which becomes 45 after the first step, so only its first pass can differ. Its starting value still needs a look to make sure it is positive, or the loop would never end.

A test should run 20 frames of 50 ms and check that gRacTotalTime rises by at least 22 times gRacTimeFlag. That is 1000 ms at 45 ms per step, where the single check gives only 20.